Opening the channel filter mixer by tapping a tag leaves its filter scope unspecified now that the mixer expects one. Tapping a tag should still open the mixer with exactly that tag selected, and also with an explicit "all channels" scope, so it behaves predictably.

Today the cell model's tap handler calls commandManager.NavigateToChannelFilterMixer with only a single-element ImmutableList holding the tapped channelFilterTag. The comment there says this is deliberate: the mixer opens with exactly that tag selected. The navigation command now also takes a ChannelFilterType, probably as part of wider channel filter rework (categories gaining expandable tags, TagCode turning into a type). So this call site has to state which scope the mixer opens with. From a plain tag tap there is no narrower context to pass on, so ChannelFilterType.All is the natural choice.

I could give the new parameter a default in the command manager. I prefer naming it at each caller, so no entry point quietly picks up a scope. ChannelFilterType comes from Communication.Galaxie, so that using is needed too. The single-tag selection stays as it is. Other callers of NavigateToChannelFilterMixer probably need the same update and still need a look. A test should check that a tap navigates with a one-element list holding the tapped tag and ChannelFilterType.All.